Many scripts in the project, BattleNoticePanel among them, import namespaces they never use. This adds noise and extra dependencies between modules, and it makes the real dependencies of each script harder to see. The unused imports should be cleaned up without changing any behaviour.

BattleNoticePanel, an NGUIBasePanel, imports selneRo.Utility.UIModule, xGame.Core.MessageCenter, xGameUtility.UISystem, xGameData.Style and selneRo.Project.Assets.Scripts.DataManager.PlayerInfoData. Probably nothing in the class resolves a type from these namespaces. The same pattern of leftover imports appears across the StaticsController files, the ReactBehaviour script, the AIObject class and the skill-effect invokers, so I am doing one sweep rather than fixing only this panel. I remove only the directives and leave the code alone.

The risk is that a namespace is in fact used through an extension method or a type whose name is the same in two namespaces. In that case, dropping the directive either breaks the build or makes the compiler pick a different type. I check each removal against what the class really references, and I keep the directives that are still needed, such as xGameUtility and the LevelConfig namespace. The only check I need is that the Unity project still compiles with no new errors or ambiguity warnings. Behaviour should not change.